Schema extraction for SQL Server lists every routine in information_schema.routines as a stored procedure, so user-defined functions such as a scalar function appear among the procedures. Only actual stored procedures should be reported, for both the SQL Server 2000 and 2005 providers.

The SQL Server 2000 provider builds getStoredProcNames as a plain select of routine_name from information_schema.routines. That view returns functions as well as procedures, so any user-defined function in the database comes back as a stored procedure. The 2005 provider's sqlStoredProcs string has the same query and the same fault. The fix is to filter on routine_type = 'PROCEDURE' in both query strings. Doing it in SQL keeps the downstream processing untouched. Filtering in C# would mean carrying routine_type through the result set for no gain.

I'll change both providers together so their behaviour doesn't drift. The tests for both versions should also create a scalar function, CountCustomers, next to ListCustomers. The existing sample-schema assertions should then confirm that only the procedure is reported. I'm not sure AssertSampleSchema actually checks the stored procedure list strictly enough to catch an extra entry, so that needs a look.